The test-case files in the QiDataModelTPR test suites (the V1.3.2 cases, MPP and SyreZo) record a passing outcome in two different ways. Some mark it as `Success` and others as `Pass`. Failures are spelled `Fail`. Code that reads results back, such as the SyreZo check that compares against `Pass`, therefore depends on which spelling a given case happened to use. We want one value meaning "passed" and one meaning "failed", used the same way in every test case, so that reports, filters and comparisons treat all cases alike.

In this V1.3.2 test case, every outcome goes through `UpdateTestResult`. Several steps mark a pass with `TestResult.Success`: the power-transfer entry check on `qITestCase`, the PROP packet check on `qiPropPKt`, the RP/0 sequence check on `qiSeq`, and the FC_ACK or LD_ON_STATUS response check on `qiResponse`. Failures use `TestResult.Fail`, and a response of LD_ACK or AC_MISSING gets `TestResult.Warning`. In other test files the same passing idea is written `TestResult.Pass`. So two enum members mean the same thing, and which one a case produces depends on whoever wrote that case.

The cause is not in the logic of any one case. The result vocabulary itself is duplicated. The SyreZo file shows why that hurts: it decides whether to downgrade a case to `NotVerified` by comparing against `TestResult.Pass`. A case that marked itself `Success` would not match that comparison, even though it passed. The fix is to settle on one pass member, `PASS`, and one fail member, `FAIL`, and move every producer and consumer onto them.

I could keep both pass members and make consumers accept either one, or add a helper that treats `Success` and `Pass` as equal. That keeps the ambiguity alive, and every new comparison would have to remember it. Collapsing to a single pair is simpler, and the compiler then helps: once the old member names are gone, any leftover use fails to build, so nothing is missed silently. Both `Success` and `Pass` map to `PASS`, `Fail` maps to `FAIL`, and `Warning` and `NotVerified` keep their names.

In this file the change is mechanical. The control flow, the description strings, and the timing calls through `ModuleHelperTPR.Map_TestResult_Index_Timing` all stay as they are. The "could not capture complete messages" branch still fails the whole case rather than leaving it unset. The rule that more than one error control packet fails the sequence step also stays. Only the value written changes. The same edit repeats across the sibling V1.3.2 cases (the ADT variant, the configuration and illegal-packet cases), the MPP calibration case and the SyreZo certificate case. The comparison in SyreZo has to move to `PASS` as well, not only the assignments.

There are things to check beyond the test cases. The `TestResult` enum definition probably lives in a shared project and needs its members reduced to the new names. Any code that turns the enum into text, such as report generation, saved result files or UI colouring keyed on the member name, probably prints the name. It needs a look, because "Success" or "Pass" would now appear as "PASS" in output. Stored results from earlier runs that were serialized by name may no longer parse, so I should confirm how results are persisted. Any switch over the enum that had separate `Success` and `Pass` arms has to merge them.

For tests, the key point is that every passing path reports `PASS` and every failing path reports `FAIL`. Here that means a capture with a valid power-transfer phase and PROP packet gives `PASS` on those steps. A missing PROP packet gives `FAIL`. An RP value other than 0 gives `FAIL` on the sequence step unless the error control packet count then overrides it. An FC_ACK response gives `PASS`, and an LD_ACK response still gives `Warning`. For SyreZo, a case that passed must not be downgraded to `NotVerified`. A full build of the solution is itself a useful check that no old member names remain.